Sending mail through the SMTP path fails whenever a message has no Sender set, because reading the sender address throws. Also, after errors, the status window wait never ends. Sending should record a sender address reliably, and closing the status window should let processing continue.

After Email_SmtpClient.Send succeeds, the code calls Sender.ToString on the MailMessage. Sender is optional on System.Net.Mail.MailMessage and is often Nothing when only From is filled in, so this throws a NullReferenceException. That lands in the surrounding Try and probably gets logged as a failure even though the mail already went out. I fall back to From with If(Sender, From), which keeps an explicit Sender when one exists. From is already read unconditionally on the next line, so relying on it adds no new assumption. A test should send a message with only From set and confirm sSendDeviceAddressMB equals the From address, then repeat with Sender set.

The error wait loop after workerror > 0 spins while status IsNot Nothing. Closing the form never sets the local reference to Nothing, so the loop runs forever. Testing status.Visible instead ends the wait once the user dismisses the window. It still needs a look whether status can be Nothing at that point or gets disposed in a way that breaks reading Visible.